Some names in the sync badge and visual timer code say little about what they mean. The badge's red error state and the timer state in which the label blinks after the bar is gone are unclear to readers. Rename them for clarity without changing behaviour.

Today the badge setter picks red when `value.HasFlag(BadgeAlertStatus.Error)` and teal otherwise. The timer handling branches on `_timerState == VisualTimerState.Blink`, and its comment says the label keeps blinking while the bar is removed. "Error" is too broad: the red indicator is really about a sync error being present. "Blink" names the visual effect rather than the state, which is probably that the timer has run out. I want the enum members renamed to say what they mean. The other option, adding comments next to each use, would leave the misleading names at every reference. Related call sites, such as the `GhostShapeVisual` named arguments, get clearer parameter names in the same pass.

This is a rename only. The enum definitions and every reference across the project have to move together. The underlying flag and state values should stay the same, so that `HasFlag` checks on combined flags and any stored or compared states behave as before. A test should confirm that the badge brush is red exactly when the sync-error flag is set, even alongside other flags, and teal otherwise. It should also confirm that in the expired state the label keeps blinking until `StopVisualTimer` runs.